The Legge 10/90 calculation produces no generation results for two of its modes. A state-of-fact run (Legge90_STATO_DI_FATTO) gets no generator or generation calculation at all. A reference-building-for-project run (Legge90_EDIFICIO_RIFERIMENTO_PROGETTO) skips the reference-building calculation but still goes through the hot-water separation step meant for the analysis path. The state of fact should be calculated the same way as a normal analysis. The project reference building should be treated like the other reference-building modes. Later steps compare against these results, so both must be correct.

Epix5_Generazione chooses its work with a Select Case on CosaCalcolo. ANALISI runs the full sequence: durations and powers, the generator calculation, the heating FC step, and the first and second parts of generation. Legge90_EDIFICIO_RIFERIMENTO_Legge90 and CONDIZIONI_DI_RIFERIMENTO_TERMOAUTNOMA run Epix5_Generazione_EDIFICIO_RIFERIMENTO_PROGETTO instead. Legge90_STATO_DI_FATTO and Legge90_EDIFICIO_RIFERIMENTO_PROGETTO match neither case, so they compute no generation. After the Select, an If runs the hot-water factor and separation steps for every mode except the two reference ones it names. Legge90_EDIFICIO_RIFERIMENTO_PROGETTO is not in that list, so it reaches the separation step without any generation having been computed first.

The state of fact describes the existing building as it is, so it needs the same sequence as ANALISI. The simplest fix is to add Legge90_STATO_DI_FATTO to that case rather than copy the sequence. The project reference building belongs with the other reference modes and calls the same routine, which is already named after it. I add it to that case and also to the exclusion condition. If I only added it to the case, the separation step would still run for it with no generation calculation behind it. The case list and the If condition have to stay in step, so both get the new value.

Other code depends on this. The code that loads saved state-of-fact results before looking up plants by GUID and generators by DB ID should key them on Legge90_STATO_DI_FATTO, not on the project reference mode. The categories the primary-energy and CO2 code checks (a condensing boiler referred to the PCI, and Pompa_Elettrica) need to exist as enum values. FattoriConversione_Legge90 probably needs an instance by default so these runs do not meet Nothing, which I still need to check. A test should run each of the four named modes and confirm that STATO_DI_FATTO gives the same generation output as ANALISI, and that both reference modes run the reference routine and skip the hot-water factor and separation steps.